Two travel problems need fixing.

First, an employee cannot save an expense claim while its form still has a line they never filled in. The page puts today's date into the Date of every new line, including the one Add Row creates. The save then treats that line as entered and stops. A line with nothing but that default date should count as blank, so the claim saves.

Second, under Supervisor/Travel, adding or opening a travel request sends the supervisor to a request form path that does not exist. It should open the request form in Employee/Travel.

The one travel test today, TravelRequestKeepsEachExpenseLineWithItsDate, builds everything inline, with the claim code "TRQ" hard-coded. It loads the expense lines from the shipped DEMO_TRX.xml template, sets up an HttpContext and a TravelExpensesProvider, and builds a VStyleHolder with IsTravelRequestDetail = true. It adds that holder to a page next to a lblTotal label and calls Initialize. Only then does it fill in the two lines and check their dates. I need the same setup for an expense claim ("TRX"), so the first step is to pull it into a helper, Lines(ref conn, claim, out provider). The helper returns the initialized holder and sets IsTravelRequestDetail when the claim is TRQ and IsTravelExpenses when it is TRX. It passes the claim code both to SetClaimCard and to ClaimCode. The existing test keeps its assertions word for word and only calls the helper.

For the expense claim, the problem is the line the employee never touched. The page fills its Date with today, as it does for Add Row's new line, so the row no longer looks empty. Its other required fields are blank, so the save probably rejects it as an incomplete entry. The right place to fix this is the blank-row check in the save path, which I still need to look at in the holder. A row that differs from a new row only by that default date should be skipped, not validated. I'd rather not stop the page filling in the date, because employees rely on that default when they do use the line.

The supervisor problem is the redirect URL. The list page builds "TravelRequestInput.aspx?trans_no=…" as a bare relative URL. That resolves against Supervisor/Travel, while the form lives in Employee/Travel. I'll change both places that build the URL, the one that opens the first selected transaction and the one that creates a new trans_no from the setting code, to "../../Employee/Travel/TravelRequestInput.aspx?trans_no=…". I could use an application-root path instead, but that means resolving it through the page. The relative prefix keeps the rest of the query string (claim, edit, claimapprove, the entry employee) built the same way. The cost is that it assumes the list page stays two folders below the root. That is worth remembering if the page ever moves.

The new ExpenseClaimSavesWithItsUntouchedLines test builds TRX lines through the helper and discards the provider with out _. It calls SaveData(null, null) without editing anything, then asserts IsValid. That pins down that the untouched lines, each carrying the default date, no longer block the save. It reuses the real DEMO_TRX.xml layout, so the test exercises the same lines TravelExpInput shows.

The supervisor test gets the list page through db.Page<ViewTravelRequestList>() and calls RedirectPage(""). The response redirect probably throws when it ends the request, so I wrap the call in a try and ignore the exception. Then I check that db.Context.Response.RedirectLocation contains "/Employee/Travel/TravelRequestInput.aspx?trans_no=". I check containment, not equality, because the trans_no value is generated and the query string carries more parameters. Both places that build the URL now share this prefix, so the assertion holds whichever branch RedirectPage("") takes. With an empty argument it is probably the new-request branch.

The test file also needs a using for Lorrerex.eSolution.eClaim so it can see ViewTravelRequestList. Each test opens and closes its own connection as the existing one does. The helper takes the connection by ref so Initialize and SetClaimCard can use it. The session state is copied from db.Context into the fresh HttpContext as before, so eClaimContext lookups like ErrorMsg keep working for both claim codes.